At the end of a battle, more than one result can fire in the same frame. A win or a loss can be followed by a time-out loss, so menus and life penalties stack. Each frame should settle on exactly one outcome.

Right now the result checks are independent `if` blocks. The defender loss fires when `detected_enemies.defender > 0`, `total_items < 1` and `hostile < 1`. It opens `loseMenu` and `lootMenu`, clears `battlerunning` and decrements `lives`. The time-out check, `!(this.timeleft >= 0)`, runs afterwards anyway, as its own comment admits. Clearing `battlerunning` does not stop later checks in the same frame. So if defenders are left and time also expires, the loss handling runs twice. It probably costs a second life if the time-out branch also decrements `lives`, which I still need to confirm. The same overlap can happen with the outcome check before the defender loss.

I'll chain the three checks with `else if` so the first matching outcome wins. I could instead guard each block on `battlerunning`, but that depends on every branch remembering to clear it, while the chain makes exclusivity structural. The earlier check keeps priority over the later ones. A `timeleft` of exactly 0 still does not count as a time-out. A test should set up a frame where the defender loss and the time-out are both true and assert that `lives` drops only once. A second case should cover the first outcome together with the time-out.